The project builds its scenes and prefabs in code. Only the first scene and "Start" are registered, so nothing exists for the race itself. Loading "Race" fails, and so does anything that asks for the road segment list, the track renderer, or the checkpoint and race-point prefabs. I want a working race scene built the same way. It should have a minimal but valid track: one straight stretch of road with lanes and borders. It also needs the cars, AI, race logic, checkpoints and cutscenes wired up, so the race flow can be loaded and exercised end to end.

Right now the registration block calls Engine.RegisterScene for First and "Start" and nothing else. The builders follow one pattern. They create a root GameObject, keep it inactive while they attach components through helpers like Add<T> and AddState<T>, then activate it so Awake sees a fully configured hierarchy. Any code that loads "Race", or calls Resources.Load for the road's segment list, "TrackRender", "Race/Checkpoint" or "Race/RacePoint", finds nothing, because no builder is registered under those names.

The race scene should follow the same pattern. I create "Race" inactive and add the managers the race flow depends on: TexturePreloader (which needs a Camera), TrackSegmentList, MemSegmentGenerator with TrackBuilderData and TrackBuilder, CarXAIManager, CarsManager, CheckpointManager, RacePointsManager, RaceManager and CutsceneManager. Then I activate it. The track object gets its own inactive phase, because TrackBuilder probably reads TrackBuilderData in Awake and the data has to be there first. The segment list only names a season whose listPrefabName is "Road" and whose single segment is "road_straight". Its prefab is registered under TrackSegmentList.g_prefabDirectory plus "Road", so the lookup path stays in one place.

The road prefab is the smallest valid track. It is one 50 m segment whose TrackItemGenParams have two lanes in and two out. A connect_point sits at z = 50. It has a centre trackspline, the four border splines, and four lane splines carrying TrackLane. Each spline is three points along z at a fixed x. Which spline names and components the generator actually expects still needs checking against MemSegmentGenerator and the track builder. The SeasonSegmentList uses the same segment for segments and for backTrackSegment.

Checkpoints and race points share a shape. A trigger collider on a child named "trigger", with TriggerRedirect, reports into a component on the root through a private collider field. A generic Triggered<T, TCollider> helper covers both: a BoxCollider sized 1×5×16 for checkpoints and a default CapsuleCollider for race points. The managers' prefab fields need real prefab assets, not scene children, and the existing Add helper may leave a placeholder child named after the field. The Prefab helper therefore removes such a child if it exists and sets the field by reflection to the component loaded from Resources. It reads the field's declared type, so GetComponent returns the right component. Private serialized fields have no setter, so a small reflection-based Field helper is the pragmatic choice. The catch is that a renamed field fails at runtime with a null FieldInfo rather than at compile time.

The TrackRender prefab bundles the culling, imposter and shadowmap systems with Rendering.TrackRender. It forces m_preferredTextureFormats to ARGB32 only, because other formats may not be supported where this runs. Other files probably need matching changes. The engine's prefab registry and Resources.Load interception have to resolve these paths. Any field name used through reflection has to match the real declarations, and those declarations still need a look.

A test should load "Race" and assert the following. Every manager is present and active. TrackSegmentList resolves the "Road" season with "road_straight". The generated track has a connect point 50 m ahead and four TrackLane splines. CheckpointManager and RacePointsManager hold prefab components and have no leftover placeholder children. Instantiating a checkpoint gives a trigger BoxCollider of the expected size that is wired to the Checkpoint component. The ShadowmapSystem on TrackRender has ARGB32 as its only format.